The executions control settings fall back to the parent's values when a setting has no local value. The Parent setter accepts any IExecutionsControlSettingsFrontend, but the getters then cast that parent to IExecutionsControlSettings, a different interface. A parent that passes the check can therefore fail when a setting is read, and the fallback depends on an interface the check never confirmed. Reading any of the color or font settings through a valid parent should always return the parent's value, or the built-in default when there is no parent, with no cast failures.

Each settings property (DefaultColor, BackgroundColor, SelectionColor, Font, BuySideColor, ShortSideColor, SellSideColor) follows the same pattern. If the backend reports a local value through its HasValue flag, that value is returned. Otherwise, if `parent` is non-null, the getter casts it to IExecutionsControlSettings and reads the same property from it. With no parent, it returns a hard-coded default such as Color.White, Color.Black, a dark grey from Color.FromArgb(0x40, 0x40, 0x40), or a new Tahoma 10 font.

The Parent setter guards the other side. It rejects any value that is not an IExecutionsControlSettingsFrontend, and its comment says this is because the getters cast to IExecutionsControlSettings. That is the mismatch. The type that is checked is not the type that is cast to. Unless every frontend also implements the backend settings interface, a parent that the setter accepts can make a getter throw an InvalidCastException the first time a setting without a local value is read. Even if the two interfaces happen to line up today, the guard and the use are reasoning about different contracts.

The fix I want is to drop the casts and read the fallback straight from `parent`. Because nothing else in the project is being touched, the `parent` member is probably already typed so that these properties can be reached without a cast, likely as the frontend interface that the setter enforces. I still need to confirm its declaration before relying on that. The other route the code suggests is to tighten the setter to require IExecutionsControlSettings. That would make the cast safe, but it would narrow what callers can pass, and it would keep reading the parent through an interface other than the one the guard names. Reading through the frontend also means a parent's own fallback chain is honored, so settings inherit correctly across more than one level.

The behavior should stay the same everywhere else. The null-parent defaults keep their exact values, and the comment that these must match the backend's starting defaults still applies. The Font getter still builds a new Font on every read when there is no parent. With a parent, it now returns whatever the parent's Font getter returns. Setters are not affected: writing a value still stores it in the backend and marks it local, so later parent changes no longer leak through.

The comment above the Parent setter describes the cast as the reason for the type check. Once the getters read from `parent` directly, it should say that the getters take their fallbacks from the parent, and that is why only this settings type is accepted. No other member needs to change. I will scan the rest of the class for any remaining cast of `parent` to IExecutionsControlSettings so that no property is left behind.

A test should set a parent that implements only the frontend interface and read every property without a local value, expecting the parent's values and no exception. It should also check that a local value overrides the parent, that each documented default is returned when the parent is null, and that assigning a non-frontend parent is still rejected. A three-level chain with the value set only at the top would confirm that a grandparent's value reaches the child.